The imaging client raises its events (errors, dataset results, image results, experiment done, command responses, status changes, info notifications) with the delegate's BeginInvoke. This breaks as soon as more than one listener subscribes to the same event, because asynchronous invocation of a delegate with several targets is rejected. It probably also fails on newer .NET runtimes, which do not support it at all. Every attached listener should be notified. Events should still be delivered off the communication thread, so slow handler code never holds up message processing.

Today each event in this client is raised by checking the event field for null and then calling BeginInvoke on it with the sender and a freshly built args object. This covers ImagingSystemEventError, EventDatasetResults, ImageResults, EventExperimentDone, EventCommandResponse, EventInstrumentStatusChanged and EventInfoNotification. The existing comment says the point is to run handlers on a thread pool thread so the communication thread does not wait for them. That intent is right. The mechanism is the problem.

BeginInvoke on a multicast delegate only works when the invocation list has a single target. As soon as a second subscriber attaches, the call throws instead of notifying anyone. That exception would surface on the communication thread inside the message handling code. On newer .NET runtimes, delegate BeginInvoke probably is not supported at all and throws regardless of the subscriber count. So the notification path is fragile in exactly the situations where the client is meant to be reusable.

I keep the fire-and-forget behaviour but move it to Task.Run, invoking the event normally inside the lambda. A normal invoke walks the whole invocation list, so every listener is called, still on a pool thread. I could have looped over GetInvocationList and queued each handler separately. That would run handlers in parallel and change ordering between listeners for no clear gain, so one task per raise is simpler. Inside the lambda I use the null-conditional invoke. A listener can unsubscribe between the outer null check and the moment the task actually runs, and the inner check keeps that from becoming a NullReferenceException on the pool thread. The outer checks stay; they avoid scheduling work nobody will receive. The file needs a using for System.Threading.Tasks. I also rewrite the comment on the error path so it names the new mechanism and notes that all listeners are called.

Some edge cases need attention. The args objects, including the ConvertAutomationError call, are now built inside the lambda on the pool thread rather than on the calling thread. The captured locals (datasetCreated, cmdData, experimentDone, imagingResponse, state, warningMsg, e) are not reassigned afterwards in these paths, so capturing them looks fine. That still deserves a quick look. An exception thrown by a handler ends up in a faulted, unobserved task rather than disappearing silently into an abandoned async result. The practical effect is similar either way, since nobody observes it. Ordering between successive events is not guaranteed, but BeginInvoke gave no such guarantee either. _eventMap.IsAborted is still set synchronously before the error event is queued.

A test should subscribe two handlers to one event, trigger it, and assert that both run. A second test should use a handler that blocks and confirm that the raising call returns without waiting for it. It is also worth checking that unsubscribing the only handler right after the raise does not produce an exception.